The PlayMaker actions that turn mesh objects into shadows or adjust their alpha are hard to read. Their locals have placeholder names: `component` for the mesh renderer, and in the shadow action `material` and `material2` for the original and replacement materials. Someone editing the shadow code has to trace assignments to tell which material is being destroyed and which is being set up. The variables should get descriptive names so the code explains itself. Behaviour must not change: same shaders, same names, same colour and texture handling.

`CreateShadowObject` gets the `MeshRenderer` from the transform. If there is one, it renames the object "SHADOW" and reads the renderer's current material. It then builds a new material from one of two silhouette shaders, depending on whether the source has `_MainTex_Alpha`, and copies that alpha texture over when it exists. It names the new material with a random ID and sets its colour from `color.Value` and its main texture from the source. Finally it assigns the new material to the renderer and destroys the old one. With `material` and `material2`, the destroy call at the end is the risky part: swapping the two names would destroy the material just assigned. `sourceMaterial`, `shadowMaterial` and `meshRenderer` make the roles clear at each use.

I'm renaming only. I'm not restructuring, for example by pulling out a shader-choice helper, because that would widen the review for no gain. The explanatory comments stay as they are. The `SetAlpha` action in the sibling file uses the same `component` placeholder for its renderer, so I rename it to `meshRenderer` there too. That keeps the two actions consistent. Its local `Color color` doesn't clash with anything, so it stays.

Because the rename is purely mechanical, the thing to check is that every use was caught. The destroy must still target the original material, the texture and colour copies must still read from the source, and the assignment must still write the new material. An existing shadow test, or a manual check, should confirm three things: the object is named "SHADOW", the renderer ends up with a silhouette-shader material carrying the configured colour and main texture, and the old material is destroyed, both with and without `_MainTex_Alpha`.